When the sally event list opens with a single event, that event sits in the middle of the list. Its panel and option elements should be drawn fully opaque, not dimmed or partly faded. A test is needed to pin this down so it does not regress.

The sally top screen has an event button. Tapping it brings up the event list, which is managed by Marine.Menu.Sally.EventSelectManager. Each entry is an EventSelectButton with a View, and that view probably fades its "panelCanvasGroup" and "optionCanvasGroup" CanvasGroups depending on where the entry sits in the scroll. The entry in the centre should be at full strength. Nothing in the tests checks that yet, so a fade bug could set alpha below 1 for the centred entry and no test would notice.

I'll add a test next to the existing sally tests. It taps ToSallyTop().ToEventButton, waits with Until for the EventSelectManager, and then finds the EventSelectButton. I use Single() so the test asserts there is exactly one button, which also makes that one the middle entry. It then reads both canvas groups through Game.Get and expects alpha to be exactly 1f. No production code needs to change for this. If the test fails, the fade logic for the centred entry will need a look.